Recorded constraint test cases can't be replayed on a document. When a recording deletes a record, it finds the record by a field value, and it writes the record set's path relative to the configuration record rather than from the root. The test utility has nothing that finds a record by field value. Its path lookups only resolve paths from the document root, so those relative paths come back empty. A recorded append-then-delete case therefore fails. Replaying such cases should work, so that recorded constraint tests can run against the host's document.

Today every lookup in the test utility goes straight to TestingDocument.Root: GetRecSetByPath calls Root.GetNode, Assert does the same, and GetFieldByPath calls Root.GetField. That works for the absolute paths the recording writes for appends and field sets, such as a record set's FullName. The recorded delete step is different. It names the record set by its relative path (FullRelPath), then needs the record whose TELTERAWiFiSSID has a given StrValue. Nothing answers that query, and even if something did, the relative path would resolve to null from the root.

I want one place that resolves a path. It tries the root first. If that finds nothing and TestingDocument.CurConfiguration is set, it retries with the configuration's FullName prefixed to the path. I'll route GetRecSetByPath, Assert and GetFieldByPath through it, so every entry point accepts both path forms. Trying root-first keeps existing absolute paths behaving as before, and the fallback only runs when the first lookup misses. GetFieldByPath changes from Root.GetField to GetNode followed by a cast to IField. I'm assuming those behave the same for field paths, but that needs a look. I'm also assuming FullName plus a relative path concatenates without a separator issue. That probably matches how FullRelPath is built, but I should confirm it.

For the search itself, Assert already has the right comparison logic. It reads StrValueCultureInsensitive for the StrValue property on fields and uses reflection otherwise. It counts values as equal either by Equals or by matching invariant-culture strings. Rather than copy that, I'll pull it out into a property reader and an equality check. Assert will use both, and so will a new FindRecordWithSpecificFieldValue(path, fieldName, property, value). That method throws ArgumentException when there is no record set, which matches AppendOneDefaultRecord. It walks the records and skips those without the field. It returns the first match, or null when no record matches, so a recorded step can decide what to do when nothing is found. Because the equality check is shared, "Depot" matches no matter the culture, and non-string values compare the same way Assert already compares them.

One edge case: if a relative path happens to also resolve from the root, the root wins. That seems acceptable because absolute paths are what the rest of the recording emits. If CurConfiguration is null, the fallback is skipped and the result stays null, producing the usual "No record set"/"No field" errors.

The test should replay a real recorded case through TestController.RunCases on a fresh TELTERA configuration. That case should append a network record, set its SSID, find it via the relative path, and delete it. The test should then assert a single passing result and that the network record set's TotalNum is back to 0. This pins down both the relative-path fallback and the field-value search end to end.